Several helpers in the CommonHelper extensions misbehave. Copying a DataTable's structure turns every column into a string column. The IPv4 check accepts addresses with empty or non-numeric parts, such as "1.a.0.0" or "1..2.3.4". Removing an element at a given index from a ConcurrentQueue always drops the head instead of that element. The char-array range check rejects a range that ends exactly at the array's end. These should behave as their names promise, because callers rely on them for validation and data handling. The file should also stop depending on the CommonInterface namespace.

Both DataTable copy helpers build the new table with `Columns.Add(dc.ColumnName)`. That overload makes every column a string column, so typed data either turns into strings or fails later when rows are imported. Passing `dc.DataType` as well keeps the column types. Constraints and keys still do not come across. That is a separate concern, and I am not widening the copy into a full `Clone`, because callers may depend on the lighter structure.

The IPv4 validator splits on "." with `RemoveEmptyEntries`, so "1..2.3.4" collapses to four parts and passes. It also calls `ToInt()`, which turns junk into 0, and 0 is a valid octet for parts two to four. Using `StringSplitOptions.None` keeps empty segments, so those inputs no longer make four parts. Calling `ToInt(-1)` makes any part that does not parse fall outside every range check. I still need to confirm that the `ToInt` extension takes a default value and returns it on parse failure. Things to test: "1.a.0.0" and "1..2.3.4" are rejected, "0.1.1.1" is still rejected, "255.255.255.255" is accepted, and a trailing dot is rejected.

`TryDequeueNew(list, _index)` looks up the element at the index and hands it to the other overload. According to the comment here, that overload just dequeues the head. A ConcurrentQueue has no removal by position, so I will rotate it instead. I take the count, dequeue that many items, and enqueue each one again unless its position equals `_index`. An index outside the queue then removes nothing and leaves the order as it was, which I think is fine. The rotation is not atomic. Another thread enqueueing or dequeueing during the loop could shift positions, and that caveat belongs in my head when reviewing callers. Tests should remove the first, middle and last positions, check the remaining order, and try an out-of-range index.

The char-array range check uses `firstIndex + count + 1 > cArray.Length`. That rejects valid ranges: a 5-element array with firstIndex 2 and count 3 fails. Dropping the `+ 1` gives the correct bound, so that exact case should now return true and firstIndex 3 with count 3 should still be rejected. Last, I am removing `using CommonInterface`. I will compile to make sure nothing left in this file references that namespace, and probably look at the project reference too, since other files are changing as well.